In the athletes window (frmAtleti), many menu items and the search button do nothing when clicked. Examples are the course compatibility check, trimming names, search, the sprint relay leg check, saving athletes to the list, the homonym and medical certificate checks, and duplicating an athlete. The missing-card search, reloading club names, creating free slots, delete all and saving clubs to the list fail the same way, and pressing F1 in the window does not open the help topic. Their code exists but never runs. Every one of these commands should work again when the user clicks it.

Right now a set of private handlers in the frmAtleti partial class are ordinary subs with the standard (sender, e) signature and no Handles clause. These include mnuCompatibilitaPercorso_Click, mnuTrim_Click, cmdCerca_Click, mnuComponentiSprintRelay_Click, mnuSalvaAtletiNellElenco_Click, mnuControlloOmonimi_Click, mnuControlliCertificatiMedici_Click, mnuDuplicaMD_Click and Frm_HelpRequested. Their bodies look complete. Trim strips Nome and Cognome and refreshes the grid, cmdCerca forwards to MnuCerca_Click, and the help handler opens topic 1039 in FileGuida. The problem is that nothing ever calls them. Unless the designer file attaches them with AddHandler, which I still need to check, clicking these menu items does nothing. The same is true of the handlers in the other partial file: mnuCercaTessereMancantiAuto, mnuRicaricaNomeSocieta, mnuCreaSpaziLiberi, CancellaTuttiToolStripMenuItem and mnuSalvaSocietaElenco.

The fix that fits the rest of this code is to declare the wiring on each method with a Handles clause. For the menu items the clause names the WithEvents field, such as mnuTrim.Click. For the help handler it is Me.HelpRequested. I prefer this to AddHandler calls in the constructor or Load for three reasons. It keeps each binding next to the method it triggers. It is the normal VB WinForms idiom. It cannot double-register the way an AddHandler run on every load could. One name does not follow the pattern: CancellaTuttiToolStripMenuItem_Click has to handle mnuCancellaTutti.Click, so the clause must use the field name and not the method name. That assumes the field is really called mnuCancellaTutti, which I will confirm in the designer.

There are a few edge cases. Apart from Me, a Handles clause only compiles against a field declared WithEvents. The designer normally declares these that way, but I should confirm it for each control, especially cmdCerca and the menu fields. If the designer or some other code already adds any of these handlers with AddHandler, adding Handles would make the handler run twice. That would be bad for handlers with side effects, such as duplicating an athlete, creating free slots, or the confirm dialogs in delete all and save to list. I will search the project for AddHandler on these members. cmdCerca_Click passes Nothing for both arguments to MnuCerca_Click, so MnuCerca_Click must not read them. Its current body should be checked for that.

The method bodies do not need to change, and their signatures already match EventHandler and HelpEventHandler, so Handles will bind cleanly. The work is on both partial files of frmAtleti, plus a check of the designer so that every referenced control exists with the names used.

A test should open the form and raise Click on each of these menu items. For each one it should check the effect: after trim, Nome and Cognome have no surrounding whitespace, and the homonym and certificate checks enable the filters. It should also check that each handler runs exactly once per click. For help, raising HelpRequested should call Help.ShowHelp with topic 1039. At least one handler with a dialog, such as delete all, should be driven through its Yes and No answers to confirm that it fires only once.